The game data loader has no way to read the collect-info table. Each row of that table pairs a tid with the motion type used when collecting. Without it loaded, nothing in the game can look up which collect motion goes with a given tid. The table should load along with the other data tables at startup, and its entries should be stored by tid. A duplicate tid in the table should fail loudly rather than quietly overwrite an earlier row.

GameDataManager keeps a list that pairs each table name with a parser delegate, such as DTMonsterInfo with ParserDTMonsterInfo and DTNPCInfo with ParserDTNPCInfo. The loader probably goes through that list, hands each parser the table's text, and the parser fills a container. No entry exists for the collect table, so its data is never read. I'll register a parser for it next to the monster and NPC entries. It follows the same delegate shape, taking an object that is really the table's text as a string.

The table has a header row and then two comma-separated columns: tid and collect motion type. I'll read it line by line with a StringReader, which means adding System.IO. I skip the first line, split each later line on commas, and parse both fields with Value.GetInt, the way the other parsers appear to. Each entry goes into a tid-keyed dictionary through Add, not through the indexer. That way a repeated tid throws and is not silently lost, and I'll say so in the doc comment. A short row would throw an index error. A trailing empty line would too, since it splits into a single field.

Other pieces have to exist elsewhere: the DTCollectInfo type with its _nTid, nTid and _nCollectMotionType members, and the m_listDTCollectInfo dictionary. It probably also needs a getter by tid, like GetDTContentsTimeInfo. A test should load a small table and check that the header is skipped and both columns land under the right tid. It should also check that a duplicate tid throws.